The original-image information panels give wrong results for many camera JPEGs. When a file's EXIF is stored big-endian ("MM"), the f-number comes out as a nonsense value and an sRGB colour space is not reported as sRGB. Separately, a JPEG that carries its ICC profile in an APP2 "ICC_PROFILE" segment, not as an EXIF tag, shows "No ICC profile". Both byte orders should read correctly, and a profile embedded either way should be described. These are the files most cameras and editors produce, so the panel is currently misleading for a large share of real images.

Today ReadEXIF opens the file by name and returns its PropertyItems. GetEXIFRational then decodes the numerator and denominator with BitConverter.ToUInt32, and the colour-space panel decodes its value with BitConverter.ToUInt16. Both assume little-endian values. The ICC panel, anqv, only looks for the EXIF ICC profile tag and otherwise says "No ICC profile".

There are two causes. First, System.Drawing hands back tag values in the byte order of the file's EXIF, so a big-endian block gives big-endian bytes. BitConverter then reads an sRGB colour space of 1 as 256, so the ", sRGB" suffix never appears, and a rational's parts come out byte-swapped. An uncalibrated 0xFFFF happens to read the same either way, which is probably why this went unnoticed. Second, the usual place for a JPEG's ICC profile is an APP2 segment named "ICC_PROFILE\0", and System.Drawing does not expose that as a property item at all.

Both facts are in the raw bytes, so I'll read the file once more in ReadEXIF with File.ReadAllBytes and search an ASCII view of it. For byte order I look for "Exif\0\0" and check whether the TIFF header after it starts with 'M'. I store that in a new static, currentImageEXIFBigEndian, beside currentImageEXIF. For the profile I find "ICC_PROFILE\0" and take the two bytes before it as the segment length. The data starts 14 bytes after the name's start: 12 for the name, plus the sequence number and count. Its length is the segment length minus 16: the two length bytes, the name, and those two bytes. I keep the result in currentImageICCProfile, or null. I considered swapping the PropertyItem values up front. But a single helper, GetEXIFNumber, that assembles size bytes in the recorded order keeps the tags untouched and serves both the 4-byte rational parts and the 2-byte colour space. Both current BitConverter call sites move to it.

Some limits I accept. Only the first ICC_PROFILE segment is read, so a profile split across several APP2 segments is truncated to its first chunk. The string search could in principle match bytes inside image data or a thumbnail, though the Exif header normally comes early. GetEXIFNumber depends on the static flag that ReadEXIF sets, so it is only right for the image whose tags are current. That matches how currentImageEXIF is already used. In anqv, an EXIF ICC tag still takes precedence and the APP2 profile is the fallback, so files that worked before keep working.

This file gains a System.Linq import for the Skip/Take slice. The comments on the current-image fields, ReadEXIF and GetEXIFRational need updating, since GetEXIFRational no longer claims little-endian.

The test helpers need to produce both cases. MakeExifJpeg should take a bigEndian flag and write its TIFF block through a writer that swaps ushort and int values for "MM". There should also be a way to insert an APPn segment, so an APP2 ICC_PROFILE can be put at the front of a JPEG. Tests should pin the f-number reading identically for big- and little-endian files, and show sRGB for a big-endian colour space of 1. They should also check that a JPEG with no EXIF ICC tag but an APP2 profile reports "ICC profile: Test profile", and that one with neither still says "No ICC profile".